The GPS and navigation tests still carry "Job 25" in the class summary and in a test method name. That is an old planning label, and it means nothing to someone reading the tests today. The tests should be named and described by the behaviour they check, so they stay readable once the job numbering is gone.

Right now GpsTests opens with a summary that starts "Job 25 (GPS and navigation)". The first fact is named Job25_Gps_OffersDepotsAndFuel_ThenTheJob_TheRouteFollowsTheDrive. The number ties the tests to a work-tracking scheme rather than to what they verify, and the rest of the summary already says what is covered: the route search over exits, the light truck's depot filter, the arrows chosen by entry and exit, and reaching a target. So I only drop the prefix. The summary becomes "GPS and navigation, and the rules it rests on…", and the method loses "Job25_".

I keep the rest of each name unchanged so the intent stays clear. The other test files probably use the same JobNN prefixes and should get the same cleanup so the naming stays consistent across the suite. Renaming a fact changes no behaviour. The only risk is a test filter or a CI reference that matches the old name, and that still needs a look.